Resized JPEG images saved by the common image helper look poor, because the scaling uses the default drawing settings and the image encoder's defaults. Thumbnails and previews come out blurry or blocky. The saved images should be noticeably sharper and cleaner, with the target size and JPEG output unchanged.

Right now Save makes a new Bitmap of the target width and height and draws the source into it with Graphics.DrawImage, leaving interpolation, smoothing and edge handling at their defaults. It then writes the result with ImageFormat.Jpeg at the encoder's default quality. The dull output and edge artifacts come from those defaults. I could set high-quality interpolation and pick a JPEG encoder and quality level by hand. Instead I'll hand the work to the ImageResizer library's ImageBuilder.Build, which already takes care of resampling, edge pixels and JPEG encoding.

To keep the current behaviour of filling the exact box, I use FitMode.Stretch with the given Width and Height and Format "JPG". The aspect ratio stays distorted just as it is now. Save will take a Bitmap rather than an Image, so each caller needs a look to make sure it passes a Bitmap. The project also needs a reference to ImageResizer. A test should check that the output file is a JPEG and has exactly the requested dimensions, including for a non-square source.